The project-start hook in KwProjectManager uses the terse local names `qdm` and `hashName`. `hashName` is misleading: the value comes from `GetQuestIDByProject` and is a quest ID, not a hash or a name. Rename them so a reader can follow the code. Behaviour must not change.

In `ProjectStarted`, the method fetches the `QuestDataManager` singleton into `qdm`. It then asks it for the quest ID of the project instance and stores the result in `hashName`. That value goes to `KwActionService.AddProjectStartAction` along with the project definition name, the current scene name and `partner_id`. The name `hashName` suggests some hash or name string. Anyone reading the call has to look up `GetQuestIDByProject` to learn it is really a quest identifier, and `qdm` hides which manager is involved.

I'm renaming the locals to `questDataManager` and `questId` to match where the value comes from and what it means. Both are local variables, so nothing outside this method depends on them. The calls, their order and the arguments passed stay the same, and the rest of the method is untouched. A compile confirms the rename is complete, and no new test is needed because behaviour does not change. Existing coverage of project-start actions, if there is any, should still pass.